A match played with the car currently tracks nothing beyond its lobby. It has no notion of whether it is ready, starting, running, paused or over. It does not know the score the car reports, and a guest never learns the remaining time from the host. It cannot tell when a best-of game has been won or build its own result. Results also omit the configuration that was played and which team won. Matches need to follow the car's game info from start to finish so that the end screens and multiplayer flow have real scores, timing and outcomes to show.

Right now `Match` holds a `Lobby` and nothing else. `Lobby` is a thin wrapper around an `SGameConfiguration`, and `GameResult`/`MatchResult` carry only the player's score, team and a win flag. The game manager is about to run a lobby and its match over the car's radio. It will read 'A' game info, keep the host's clock and react to goals. None of that has anywhere to land in `Match`. `Lobby` also has to grow into something with players, teams and change events, and that version will live beside `Player` and `Team`. I'm dropping the small definition here so there are not two classes with the same name in the namespace.

For the lifecycle I'll give `Match` a private `EMatchState` that starts at `Ready` and is read through `GetState()`. The manager drives it: `SetStarting()` is internal for the countdown, and `Start()`, `Pause()` and `End(bool aFinished)` are public. `Start()` dispatches `OnGameStarted` only when it is not resuming from `Paused`, so unpausing does not look like a fresh kickoff. `End` returns early once the state is `Ended`, so `OnGameEnding` goes out exactly once whether the game finished or the player left. It passes the match and the finished flag. `Start` and `Pause` also do nothing after `Ended`, so a late packet cannot revive a finished match.

The scores come from the car, not from anything counted on the phone. `UpdateFromGameInfo()` copies them from the communication module's `LastReceivedGameInfo`, which is what the goal handling calls when a goal's score changes. The mapping is easy to get backwards. Blue scores into goal B, so `BlueScore` is `ScoreB` and `OrangeScore` is `ScoreA`. I'll say so in a comment. I could keep a local tally incremented on each goal event instead, but that would drift from the car whenever a goal is edited or a packet is repeated. Mirroring the car's absolute values avoids that.

For timing, a guest receives the host's time through `SetTimeFromGameInfo`. That call writes `GameTimers.RemainingTime` and raises a flag. `ShouldSynchronizeGameTimers()` returns the flag and clears it, so the gameplay side resyncs once per received time and does not fight its own countdown every frame. `InOvertime`, `IsGameplayReady` and `ScoresEdited` are plain properties for the manager and UI. `AnyTeamHasReachedGoalsToWin()` is true only in multiplayer with `EMatchMode.BestOf`, and only when the higher score is at least `mGoalsToReach`. Other modes end on time instead.

`ToGameResult()` reads the local player's team from the manager. In training it returns a `TrainingResult` with the goals as the score; I still need to check that type's shape. Otherwise it works out the winner, with `ETeam.None` on a tie, and sets `IsWinner` by comparing that to the local team. A tie is therefore never a win. Both results gain `GameConfiguration`, and `MatchResult` gains `WinnerTeam`, because the end screens need to know what was played and who won. This file also needs the Communications and Extensions usings and `ToolkitEvent`. `EMatchState` and `SGameTimers` probably need a look to confirm they have the values used here.

Tests should check several things:
- Scores map goal B to blue and goal A to orange.
- `OnGameStarted` fires once across a start, pause and resume.
- A second `End` dispatches nothing.
- `Start` after `End` leaves the state `Ended`.
- `ShouldSynchronizeGameTimers` returns true once per time set.
- The best-of check triggers exactly at the goal threshold and never outside multiplayer best-of.
- A tie yields `WinnerTeam` `None` with `IsWinner` false.